The table view code in Melmedex.UI.Views passes local functions named h1, h2 and h3 to InvokeOperation. These names say nothing about what each operation does. That makes the edit, commit and selection-change paths hard to read and hard to tell apart when stepping through or reviewing them. Please give them descriptive names. Behaviour must stay exactly the same.

There are three local functions, each wrapped by InvokeOperation. h3 lives in the edit-button click handler: it asks TableModel.OnEditButtonClick for a new value for the cell's row and column, and writes it back only if it differs from cell.Text. h1 lives in the commit path: inside a try block it applies the edited values, routes unexpected exceptions to UIManager.Instance.SignalUnexpectedException, and can set the captured hasModified flag, which the method uses in its return value. h2 is a one-line wrapper that calls DoSelectedCellChanged(sender, selectedCells), invoked with the "TableView.SelectionChanged" label and false. I'll name them ApplyEditButtonClick, CommitEditedValues and ChangeSelectedCells so each says what it does.

I'm keeping them as local functions rather than turning them into private methods or lambdas. h1 captures hasModified and writes to it, and the other two capture cell, sender and selectedCells, so a plain rename is the smallest move. Names declared inside a method are scoped to that method, so nothing outside needs updating. Each rename must be matched at its InvokeOperation call site. The operation labels and the false argument stay exactly as they are. No new test is needed, since behaviour is unchanged. The existing edit-commit and selection tests should still pass, including the case where a read-only focus cell returns false.